Several reusable windows, including the result detail window, cancel every close request in their FormClosing handlers and only hide themselves. That means they also refuse to close when the application exits, Windows shuts down, or the owner closes them. These non-user closes should go through normally. A user clicking close should still only hide the window so it can be reused.

Right now Form_ResultDetail_root_FormClosing always sets Visible to false and sets e.Cancel to true, whatever the close reason is. The intent is to keep one instance that gets reused, with VisibleChanged resetting it to the alcohol detail view. But cancelling unconditionally also blocks closes that come from application exit, a Windows shutdown or an owner form closing. That can stall shutdown or leave hidden forms alive. The fix is to hide and cancel only when e.CloseReason is UserClosing or None. None is kept because a programmatic Close() call most likely reports that reason, and those calls should keep the hide-and-reuse behaviour.

The same unconditional pattern is in the other reusable forms: the blood detail form, the separate measured list, the license check list, the advanced sensor result, and the two main forms. They all need the same guard. In the measured-list and main-form handlers, UIStateSave() and button_FormClose_Click_Base still run for every reason; only the hide/cancel step is gated. A test should check that UserClosing and None get cancelled and hidden, and that ApplicationExitCall, WindowsShutDown and FormOwnerClosing are not cancelled.